The moving-average inventory loop hands the product's most recent movement to the closing step, but the variable carrying it is called "primeiro" (first). That misleads anyone reading or maintaining the report. The name should say what it holds, with behaviour unchanged.

The loop walks the rows from RelatorioMovimentosMediaMovel and groups them by IdProduto. Each row goes through AplicaMovimentoMedia to update qtd, valor and media, and then the variable is overwritten with the current row. When the product changes, or the loop ends, FechaInventario receives that variable. So it always holds the final movement of the product just finished, never the first. The name "primeiro" suggests the opposite. A reader could wrongly think FechaInventario takes descriptive data from the opening movement, and might "fix" it by assigning the row only at the start of a group.

I'm renaming it to "ultimo" in the declaration, the assignment and both FechaInventario calls. I'm not changing the logic, since assigning the last row is already correct for closing out a product. It's a local variable, so nothing else refers to it. No new test is needed, but existing inventory report output should be identical before and after.